The game's tests run many games one after another in the same process, and state kept in statics carries over from one game to the next. Each test class copes with this by itself, in its own way: it resets UI frame counters, clears text boxes left filled by an earlier game, forces product config fields back through reflection, or unsets the exit dialog flag. Each class also repeats its own start, data-folder and clean-up code. I want every game a test starts to behave as if it were in a new process, whatever ran before, with no workarounds left in the individual tests.

Right now `Start` in the login tests does several things. It creates the data folder and seeds `WebServices.xml` with one parent and two children if the file is missing. It sets `GAME_DATA_DIR` and calls `FrameReset.Clear`, a subclass of `UiInterface` that exists only to reach the protected `mInputProcessedFrame` and `mUpdateFrame` statics and set them to -1. Then it starts a `GameHost`, waits, and closes the promotion. `LogIn` types 40 backspaces into each box before typing, because an earlier game left text there. The remember-me test nulls `UiLogIn.pParentInfo` and uses reflection to reset `mIsReady` and `mSecret` on `ProductConfig` before it starts again. `End` resets `PlayerLoop` and deletes the folder. The title and store tests each carry their own copy of `NewDataDir`, the store tests also their own `End`, and the promotion test clears `UiExitGameDB._IsExitDBOpen`.

The root cause is the same in every case. Statics outlive a game within the process, while a new game's frame count starts again at 0. Each test file patched only the leftovers it happened to hit. That makes results depend on test order, and a new test will stumble on the next piece of leaked state.

I will move all of this into one shared `TestGame` helper. It has `NewDataDir`, `Start(dir)` with an optional content folder, `Run(host, lines...)` that runs the commands and returns the screen, and `End(dir)`. The reset of process-wide state belongs inside `Start`, so every start begins clean and no test has to know which statics matter. I could instead keep the per-class resets and add the ones I find missing. That spreads reflection over private fields across files, and it breaks whenever a field is renamed. A single reset point is the only place that has to follow the game's internals.

The reset has to be careful about what it clears. The remember-me test restarts on the same folder and expects the saved credentials in `PlayerPrefs` to log the parent in again. So the reset should clear in-memory statics but keep what was written to the data folder. `Start` in the login tests no longer creates the folder before it writes `WebServices.xml`, so `NewDataDir` probably has to create it. On a restart the file already exists and the existence check keeps it as it is. The promotion now always shows on a fresh start, so closing it is no longer conditional, and the comment should say so. In a fresh game the text boxes are empty, so the backspaces go away.

The other classes switch over as well. The title tests use the helper's `Run` for their screens. The store tests drop their local `NewDataDir` and `End`. The promotion test keeps one host and calls `CycleGameManager.pInstance.OnLevelReady()` to return to the title, instead of restarting to simulate a return, because restarts now reset the title's counter. Its edited content folder goes to `Start` as an argument instead of through `GAME_CONTENT_DIR` and a try/finally.

The tests that should hold this in place are the existing suites, run alone and together in any order. The important ones are the remember-me restart, which must log in from persisted prefs without reflection, and the login flows, which must type into boxes that start empty. The promotion frequency test must still count exactly one showing over the start and two returns.